Gradle resolve options, like the other resolver and options classes, tag themselves with the external model's dependency type. The resolution layer should use only its internal model types, so the external contract can change without rippling into every resolver and its options.

Right now GradleResolveOptions imports Peldera.SourceResolver.Model.External and passes DependencyType.Gradle to the ResolveOptions base constructor. It also imports Model.Internal. If the base class and the resolvers move to the internal DependencyType, and I keep both namespaces, the bare name DependencyType probably becomes ambiguous. So I drop the External import rather than qualifying every use, and switch to the internal enum's member, which is spelled GRADLE. Other files alias the external type instead; for those I delete the alias so the same name resolves to the internal type.

This is a sweep, not a single-file fix. The Gradle resolver's DependencyType property and the CocoaPods, Bower and Carthage options and resolvers need the same swap. The status checks in the resolvers also move to the internal status names, such as FailedToResolve, FullResults and PartialResults. A test should pin that GradleResolveOptions reports the Gradle type through its base, and that a null module list still gives an empty Modules.